In the level-up new-goods display, the local that holds how many goods a level unlocks is named `num`. The name says nothing about what it counts. Every layout branch and loop bound reads it, and the nearby comments discuss slot limits, so the code is hard to follow. Give it a descriptive name so the count's meaning is obvious. Behaviour must not change.

The block reads `levelController.newGoods[level - 1].goods.Length` into a local called `num`. Only when that value is above zero does it loop over that many slots, activating `imgNewGoods[i]` and `imgTag[i]`. After that it picks a fixed horizontal layout by comparing against 1, 2 and 3, with the comment describing the 4-item layout. The comment above the block warns that at most four goods can show because only four slots are cleared. That makes this value the key thing to reason about, and `num` hides that it is the goods count for the level. I'm renaming it to `goodsCount` throughout: the declaration, the `> 0` guard, the loop bound and each layout comparison.

This is purely a rename. The comparisons and the loop condition stay exactly the same, so there is no behaviour change and nothing else in the file needs to change. The variable is local, so no other code can depend on its name. I'm not clamping the count to four or restructuring the if/else chain here; that would be a separate behavioural change. No new test is needed beyond confirming the code compiles and the one-to-four-goods layouts still position as before.